A monitored host that stops answering ping can still be reported as up. Any ICMP datagram that reaches the machine counts as a reply, including unrelated traffic such as port-unreachable answers, so a host that is really down can look healthy. Separately, when the ping cannot be sent at all, the check fails with an error rather than reporting the host as not responding. A host that gives no echo reply should reliably be reported as not responding and then down, whatever other ICMP traffic is around. The tests should prove both cases.

Today the outage test silences 127.0.0.4 with an INPUT drop rule and expects HostNotResponding, then HostDown with LastChange unchanged, and recovery afterwards, twice over. It passes only because the machine is quiet. The ping loop reads one datagram from a raw ICMP socket and counts it as a reply without checking its type or sender. On loopback it may also read its own request. So the test proves nothing about noisy conditions. I will run a background thread that sends a one-byte UDP datagram to port 9 on 127.0.0.1 every 10 ms. Loopback then answers with ICMP port-unreachable messages that land on the raw socket during the outage. I start the thread before the loop and stop and join it in a finally block, so a failed assertion cannot leave it running.

The fix is to keep reading until an EchoReply comes from the target address, bounded by the response timeout, rather than tracking a sequence number or identifier. This matches the existing timeout path, which already turns a SocketException into a missed reply. The socket also needs closing when something throws.

For the second case I extend Silence with a chain argument. An OUTPUT drop rule on 127.0.0.6 makes the send itself fail. GetHostICMPState currently rethrows that, which probably surfaces as an OtherError with an event log entry. It will return HostStatus.Error instead, and the test pins that the host reads "HostNotResponding 127.0.0.6 is not responding". How Error maps to that text still needs checking. The existing 127.0.0.5 assertion, which expects OtherError, must keep passing.